The activities name the same two fonts differently from one file to the next. Trivial-Regular is called tf1, tficon or fontBold, and Roboto-Regular is called tfforced or fontNormal. Other locals have names that say nothing about what they hold, such as saveDouble for the parsed server reply, regData2 for the login body, and f for an airline's average rating. This makes the code harder to read and review. I want consistent, descriptive names across the activities, with no change in behaviour. Every view keeps the font it has now, and the computed values stay the same.

In this activity, OnCreate loads Trivial-Regular.otf into a local called tf1. It then applies it to the title view, the four table bar buttons, the income, flights and rating tabs, and the cancel button. The other activities load the same asset under different names: tficon in the forgot-password and register screens, and fontBold in another screen. Roboto-Regular.ttf is tfforced in some places and fontNormal in others. None of these names say what the font is for. fontBold is actively misleading, because Trivial-Regular is a regular face. I will standardise on titleFont for Trivial-Regular and textFont for Roboto-Regular, because that matches how they are used: headings and buttons versus body text and input fields.

The same kind of cleanup applies to other vague locals. In the tab-selection code, the month and year DateTime locals exist only to be copied into startDate, so I assign the new DateTime straight to startDate. The start of the month and the start of the year are computed exactly as before. In the ratings loop, f is the mean score that goes into ratingsList under airline.Id, so I call it averageScore. The sum/total division and the redundant multiply by 1.0 stay as they are, because this task changes names only. Keeping the arithmetic identical is also what keeps the existing comment, 80 and 85 giving 82.5, accurate.

In the forgot-password and register activities, saveDouble holds the numeric reply parsed from azureResponse. I am renaming it responseCode. Its comparisons against -1 and -2 must keep the same values and branches. regData2 in register is the JSON body for the follow-up login request, so I rename it loginData. Other activities probably use the same font loading too and should get the same names, so that titleFont and textFont mean the same thing everywhere.

The risk here is a missed reference, which would fail to compile, or swapping the two fonts on a view. I have to check that every view that had Trivial-Regular before still gets titleFont, and every Roboto view gets textFont. There is little to unit test. A check on the rating average (80 and 85 giving 82.5) and a quick visual pass over each screen's fonts would confirm that nothing changed behaviourally.